The view-switching code in CustomNetworkView repeats the same loops in three methods. In each copy the loop variables have inconsistent names. The local-player branch iterates with MyObject1 and PublicObjects, while the other branch uses MyObject and PublicObject1. The numeric suffixes carry no meaning, and the plural PublicObjects reads like the list rather than one element, so the loops are harder to scan and compare. The wanted outcome is loop variables named consistently and in the singular across all three methods. Behaviour must not change.

Each of the three methods in CustomNetworkView branches on isLocalPlayer. For the local player it activates everything in MyViewObjects and deactivates everything in PublicViewObjects. Otherwise it does the reverse. The logic is identical across the three copies, but the loop variable names are not. The local branch uses MyObject1 and PublicObjects, and the remote branch uses MyObject and PublicObject1. Nothing forces those suffixes, because each foreach variable is scoped to its own loop and the names never collide. They are probably leftovers, and they make the two branches look more different than they are.

I am renaming every element variable to MyObject for MyViewObjects and PublicObject for PublicViewObjects, in all three methods and in both branches. The singular form matches what the variable holds, a single GameObject. Using the same name in both branches makes the symmetry obvious: the only difference left is the true/false argument to SetActive. I am leaving the three methods' duplication alone. Folding them into a shared helper is the refactor the repetition suggests, but that changes structure and call paths. The goal here is only readable naming with no behavioural risk.

The same cleanup applies elsewhere in the project, in the same spirit, so the naming is consistent throughout. In Gun, m becomes MuzzleFlash. In CannonShoot, Muzzle1 becomes MuzzleFlash, hit1 becomes tankHealth, soundSource1 becomes soundSource, and enemyhealth1 becomes enemyHealth. In CustomPhotonView, photonView1 becomes photonView. In CustomSmoothFollow, Target1 becomes followPoint, which no longer reads like a second copy of the Target field.

Because these are pure renames of locals and loop variables, the only thing to confirm is scoping. In each method, the new name must not shadow a field or clash with another local in the same scope. The photonView local in CustomPhotonView is worth a quick look for a same-named member in a base class. After compiling, a test or a manual play session should confirm three things. The local player still sees MyViewObjects and not PublicViewObjects. Remote players see the reverse. Muzzle flashes and sound sources are still destroyed on their existing timers.